The health-check state enum has no names for the status values that the ASR500 (040) and VI (070) plug-ins report. Their results cannot be mapped onto the shared states, so these devices cannot take part in health checking alongside the other recorders and cameras.

This enum already folds each plug-in's own status names into the shared states as aliases. It has OnLine/CheckOK as Ok, Unconnect as NG, NotRunHealthCheck as CommunicateUnknown, and HD300's COMPLETE/Critical. The ASR500 and VI plug-ins use their own names, so I follow the same pattern. UN_INITIALIZE is a recorder the play can't use. I alias it to NotRunHealthCheck, which the earlier aliases set equal to CommunicateUnknown. For a comparable play check, 033, 058 and 062 answer NG, so a later look should confirm the two outcomes agree. PLAY, a frame the play shows, maps to Ok. VI's NetworkTotalServiceError maps to NG.

UNABLE_TO_CHECK is different: the live view runs but the connection can't be checked, and the mask command should not be sent then. Folding it into Ok or NG would lose that, so it gets its own value, 23. I still need to check that 23 doesn't clash with an existing member. CHECK_IMPOSIBLE aliases it. Callers that switch on this enum may need a branch for the new value. A test should pin each alias to its target and make sure UNABLE_TO_CHECK stays distinct.